The JIT warm-up that runs when the start screen first wakes is meant to compile the combat and GUI methods ahead of time, so the first fight or menu doesn't stutter. Under Mono it probably compiles nothing, so the hitches remain. The warm-up should actually produce native code for those methods.

Right now the warm-up loops over each type's declared methods, public and non-public, instance and static. It skips abstract and open generic methods and calls RuntimeHelpers.PrepareMethod on each handle, on a background task, once. It counts a method whenever that call doesn't throw. On .NET Framework, PrepareMethod forces JIT compilation. Unity's Mono runtime, as far as I know, doesn't compile eagerly on that call. So the count looks healthy while the code is probably still compiled lazily on first use in combat or the GUI. That is exactly the stall we want to avoid.

Asking the runtime for the method's native entry point makes Mono compile the method, since it has to hand back a real address. So I'll keep PrepareMethod, which still does its job elsewhere, and then call method.MethodHandle.GetFunctionPointer() on the same handle. Both calls sit inside the existing try, so a method that fails either way is simply not counted, and the loop moves on. The header comment should state the new two-step approach.

A useful test would time a first call to a warmed method after the task finishes, compared with a cold one.